When a snowman soldier dies or is sent to the spirit world, the snowman's build animation flag is not cleared. The code sets a capitalised "Build" parameter that the animator apparently does not use. The snowman should stop building and play its destroy animation cleanly in both cases.

In both teardown paths of SnowmanSoldier, the death path and the spirit-world path that calls MoveToLayer("SpiritWorld"), the code sets SnowmanAnimator's "destroy" to true and "Build" to false. Unity animator parameter names are case-sensitive. Elsewhere the soldier's own Animator uses "build" in lowercase, so the snowman controller probably defines "build" too. If so, SetBool("Build", false) quietly misses the parameter, at most logging a warning. The real build flag stays true and can fight the destroy transition.

The fix is to use the lowercase "build" name at both call sites so they match what the controller presumably defines. Renaming the controller parameter to "Build" would be the other option, but it would break the lowercase convention the rest of the code uses. I still need to check the snowman animator controller and any other "Build" references so they stay consistent. A play-mode test should kill a snowman mid-build and check that the build bool reads false and the destroy state is entered.